The shovel gadget fires on any non-WAY contact, including static scenery with no rigidbody. This uses up the one launch per deployment on something that cannot be thrown, so a later hit on a real car does nothing. The shovel should react only to bodies it can actually launch.

Right now PalaCallbacks_OnCollisionStayEvt skips contacts on the WAY layer and then, if yet is still false, sets yet and launches. yet resets only when Pala_Desplegada is entered. A wall, prop or other scenery collider with no Rigidbody therefore consumes the launch for the whole deployment. I add a second condition to the same check, other.rigidbody != null, so such contacts are ignored the same way WAY contacts are. I don't try to list more scenery layers, because that would break as soon as a new layer appears. What matters is whether there is anything to push. A wheel that DeactivateWheel has detached and given a Rigidbody still counts as launchable, which seems fine.

I also correct the Missile_OnDestroyMissil summary. It should say the camera closes after 3 seconds either way, and sooner if the target sits back up. A test should check that touching a static collider leaves yet false and that a later contact with a rigidbody car still launches it.